Two things go wrong with the special modes. After a player clears a hard stage and returns to the title, picking a stage from the map still starts it as a hard stage. It should start as a normal stage, with its own number shown both on the switcher and in the stage scene. Also, an endless (infinite) run stops working once it has used up the last pool of L3 stages. It should keep going by drawing from that pool again. Tests should cover both cases.

`SelectStage` only stores `selectedStage`. It leaves `gameMode` alone, so whatever `PlayHard` set is still in place when `MoveGame` runs from the map. The fix is to reset `gameMode` to 0 inside `SelectStage`. I prefer that to resetting it in `ToTitle` or in the clear UI, because every map selection goes through `SelectStage`, and a normal stage is exactly what choosing from the map means. The test plays hard stage 0 to clear, goes back to the title, selects index 20, and checks that "21" shows on `m_stageSwitcher` before loading and on the stage scene's switcher after. It ends with `AssertNoErrors`.

For endless play, the stage-advance code in `StageManager` already calls `ShuffleStage` under some condition inside its infinite branch. Nothing handles the point where `stageIndex` reaches `sortStages.Count` on the final pool, so the next round probably indexes past the end. I'll add a branch for when `isInfinite && stageIndex >= sortStages.Count` that calls `ShuffleStage` again, so play carries on from the pool's first slot. Using `>=` rather than `==` also covers any overshoot. The open question is whether `ShuffleStage` resets `stageIndex` and keeps the pool on L3; I need to confirm that it does.

The test plays 14 rounds. The first four climb the pools, and rounds 5 to 14 use up the ten L3 stages. It then checks that the next loaded `HoleManager` is still "L3(Clone)" and that `InfiniteCount` is 14. Separately, the test fixtures now use a maximum of 20 balls instead of 15. The lives and shop tests need their expected counts moved up by five to match, and the lives UI stub needs enough ball children for 20.